In OrientationHintForm, the layout code and the tap handler use meaningless local names like num and num2 for the hint's size and the tap coordinates. Readers have to work out from usage which value is a width, a height, an X or a Y. This makes the mirrored touch-zone logic for the landscape hint especially hard to check. I'd like the locals renamed so each one says what it holds, with behaviour left exactly as it is: same placement, same image bounds, same tap zones.

BuildLayout sets two locals, 474 and 470, and uses them to size and place the form. The first is clearly the width, because it is subtracted from Constants.Width when computing x. The second is the height, because it is subtracted from Constants.Height when centring y. Both feed AddFormBase and the ImageLayer2 rectangle. OnImageClicked copies xy.X and xy.Y into num and num2. For the landscape hint it mirrors them against base.Width and base.Height. It then tests a 50 px strip with two vertical bands: 44–224 just closes, and 244–424 closes and restarts. With generic names it is easy to mix up which axis is mirrored or compared, and that is the real maintenance risk here.

I'll rename them to width/height in BuildLayout and x/y in OnImageClicked. In BuildLayout the names x and y are already used for the computed position. So I keep width and height for the dimensions and leave those x/y as they are. In OnImageClicked there is no existing x or y, so the tap coordinates can take those names without any clash. Pulling the magic numbers into named constants would also help readability. But that is a larger step, and I'd rather keep this a pure rename that is trivially reviewable.

Nothing outside this class needs to change, since these are locals. The strict and non-strict comparisons must stay exactly as they are. That means x <= 50, the exclusive band bounds, and the gap between 224 and 244. A test worth having would click points inside each band, on the band edges, and in the gap, for both the landscape and portrait hints. It would confirm that close and restart happen only where they did before the rename.